Running a local shell command through /bin/sh currently relies on manually quoting and escaping the command into a single argument string. This is fragile: commands with quotes, backslashes or other special characters can reach the shell altered. The command text should be handed to the shell exactly as written, without any hand-rolled escaping.

Today the local command path builds `p.StartInfo.Arguments` as `-c "` plus the output of `EscapeQuotedArgument(cmd)` plus a closing quote. That helper doubles backslashes that come before a double quote, escapes the quote itself, and doubles trailing backslashes. The intent is that .NET's argument parsing rebuilds the original string. That parsing follows Windows-style command-line rules, so correctness depends on the helper matching those rules exactly. Any mismatch changes what `/bin/sh` sees after `-c`.

Instead I use `ProcessStartInfo.ArgumentList`, adding "-c" and `cmd` as two separate entries. The runtime then passes each entry as its own argv element, with no quoting step in between. This removes the whole round trip, so I delete `EscapeQuotedArgument`. With it gone, nothing in the file uses `StringBuilder`, so the `System.Text` using can go too. `ArgumentList` probably needs a .NET Core 2.1+ or .NET 5+ target, which is worth confirming. A test should run commands containing embedded double quotes, runs of backslashes, a trailing backslash, and `$`. It should check that the shell gets the text unchanged, for example by echoing it back.